Bonus types are referred to by bare numbers all over the code: 3 for Baby Rage, 4 for Bomb, 5 for Diamond, 6 for TNT, 7 for Teleport, and 2 and 8 to 11 for the matrix-effect bonuses. This happens in the level editor palette, the random bonus pool, the AI simulation, the playback effects and the move history. Reading any of these checks means looking up what each number is, and reordering or adding a bonus risks silent mismatches. Every place should refer to a bonus type by a readable name. Game behaviour must stay exactly the same.

In the editor screen, GetEditorBonusIconFor maps a palette bonusTypeIndex to its sprite with a chain of comparisons against literals. Only some of them carry a trailing comment saying which bonus the number means. The teleport checks in the selected-guid getter and in RefreshBonusTargetInteractable compare _selectedValue against 7. The palette builder decides isCardEffect by testing i against 3, 4, 5, 6 and 7 before falling back to LevelData.IsMatrixEffectBonus. The same numbers appear across NumberMatrixGame: BlastReach(bombBonus == 6), the diamond and ultimate scoring branches, ApplyAiMatrixEffect, PlayMatrixBonusEffect, and BonusHistoryLink. LevelData.RandomBonusPool mixes styles. It already uses ConvertBonusTypeIndex and PawBonusTypeIndex but writes 3, 4, 5, 6, 2, 8, 9 and 7 raw.

Nothing is broken yet. The cost is that the meaning lives only in scattered comments, and the partial adoption of named indices in RandomBonusPool shows the direction was already chosen. I give LevelData a named index for every remaining bonus type: UltimateBonusTypeIndex, BombBonusTypeIndex, DiamondBonusTypeIndex, TntBonusTypeIndex, TeleportBonusTypeIndex, SwapBonusTypeIndex, LightningBonusTypeIndex and FinishBonusTypeIndex. These sit next to the existing Convert and Paw ones, and I replace the literals with them everywhere. LevelData is the right home because it owns BonusTypeNames and IsMatrixEffectBonus, and every consumer already references it. An enum would read well too. But the indices are stored as ints in level data, passed to GetBonusTooltip and concatenated into link ids like "bonus:" + index, so an enum would mean casts throughout. Plain int constants keep every signature intact.

One constraint matters. BonusHistoryLink uses a switch expression with patterns on the index, so the new members have to be const ints, not static readonly fields. Otherwise the switch arms won't compile. Each constant's value must equal the literal it replaces: 2 swap, 3 ultimate, 4 bomb, 5 diamond, 6 TNT, 7 teleport, 8 lightning, 9 finish. Existing level assets store these numbers, so any drift would silently remap saved bonuses. ConvertBonusTypeIndex and PawBonusTypeIndex presumably already equal 10 and 11, since the old code used those literals interchangeably with them, but I'll confirm before relying on it. Double (0) and Freeze (1) get no constants here. They don't appear in any of these checks.

I also keep the order of RandomBonusPool's entries unchanged, and teleport is still appended only when not inBonusLevel. If the roll indexes into the list, reordering would change which bonus a given random value picks. Comments such as "index 7" and "Only index 3" can stay as hints for now, but they could go stale if values ever move. The remaining callers outside the pieces I touch still need a search for stray bonus literals. Any leftover raw 7 or 3 in gameplay code would work today but defeat the point.

A test should pin the constant values to the numbers above and check that RandomBonusPool returns the same sequence as before, with and without the teleport. It should also check that GetEditorBonusIconFor returns the expected sprite for each index and null for 0, 1 and out-of-range values. Finally, BonusHistoryLink should still resolve the tnt, diamond, bomb and ultimate keys, and only the ultimate index should get the ultimate link colour.